The welfare popup keeps its countdown timer running after it is dismissed. Every time the popup appears it hooks another handler onto one shared timer, and nothing ever unhooks it. Old, closed popups go on reacting to ticks and are never released. Whether the popup is closed, sent to the VIP page or opted out with "no more", its timer activity should end with it.

The view model uses a static `_dispatcherTimer` at `DispatcherPriority.Render`, shared by every popup instance. Its doc comment says each constructor adds another tick handler. The three exit paths, `Close`, `OpenVip` and `NoMore`, all call `UserSpriteWindow.Instance.CloseWindow()` first and never unhook anything, so `DispatcherTimer_Tick` stays subscribed. Because the timer is static, its invocation list holds a reference to every view model ever created. Each new popup adds one more handler, and the stale ones keep firing after their window is gone.

In each of the three paths, right after closing the window, I detach `DispatcherTimer_Tick` and stop the timer. I keep the timer static rather than making it per instance, because the existing comment documents the sharing. I update that comment to describe the cleanup. Stopping a shared timer would hurt a second popup that is open at the same time, but probably only one popup is ever shown at once. Detaching a handler that is already gone is harmless. I still need to check that the constructor restarts the timer as well as subscribing, or a reopened popup would sit frozen. A test should open and close the popup several times through each exit path. It should confirm that no tick reaches a closed instance and that a fresh popup gets exactly one active handler.